The title status labels ("Émis", "Partiel", "Soldé", "Archivé") are typed out by hand in the title service, the report and list filters, the title detail form and the PDF report. One misspelling or a missing accent would silently break comparisons and filters. The labels need one shared definition that every place uses, and the stored values must stay the same.

Right now TitreService writes "Émis" as the default status when inserting a title. It then recalculates the status from Encaisse and Reste. Nothing paid gives "Émis", a balance at or below zero gives "Soldé", and anything else gives "Partiel". An "Archivé" title returns early and is never recalculated. These same accented strings are compared in the detail form's colour switch, in the check that enables payment entry, and in the PDF remaining-balance filter. They also feed the combo boxes in the reports and list views. A typo in one place would not fail to compile. It would just never match. I want a shared set of compile-time constants so the form's switch expression can still use them as patterns.

The stored text must stay byte-for-byte identical, accents included, because existing rows and the filter strings passed to ListerLignes depend on it. "Tous" stays a literal because it is a UI sentinel and not a status. The first-account role in SetupForm also goes through a named constant on UserService. A test should pin down that each constant equals the old literal, and check the recalculation cases: 0 paid gives Émis, partial payment gives Partiel, full payment or overpayment gives Soldé, and an archived title is left unchanged.